GetInstructionRecord throws an OverflowException when an instruction's stored class or instruction code falls outside 0..255. GetInstructionRecordEx reports such a code as 0xFF instead. The two lookups should agree, so callers get 0xFF rather than a crash for out-of-range codes.

Today GetInstructionRecord fills uClassCode and uInstCode with Convert.ToByte straight from the row's columns 7 and 8. There is no range check, so any stored value below 0 or above 255 throws OverflowException. GetInstructionRecordEx already maps such values to 0xFF, and the test file checks that for record 2 through the Ex path. I keep that convention rather than clamping or returning an error code, because callers probably already treat 0xFF as "no valid code."

I read each column as an int first, then convert only when it falls in 0..0xFF inclusive, and use 0xFF otherwise. Both ends count: negatives and values above 255. The direct int cast assumes the columns come back as int, which probably matches the schema, but it is worth a look. In the test, right after the Ex assertions, I call GetInstructionRecord(2) and expect OK with both codes equal to 0xFF, so this record no longer throws.